Two things in the results helpers go wrong today. When a time cannot be read, the code substitutes "same day next year", and on 29 February that date does not exist, so the results screens can crash. Also, choosing the class "All" is supposed to show every class, but any class whose name merely contains "All" is treated the same way and loses its filter. Unreadable times should fall back safely on any date, and only the exact choice "All" should show every class, so that real classes can still be filtered.

Where a stored time fails to parse, the code builds a fallback by calling new DateTime with the current year plus one and today's month and day. This happens for KohaNeDateTime, and for dt1 and dt2 when TT1 or TT2 will not parse, just before they are compared with dt1 > dt2. Building the date from its parts throws on 29 February, because the next year has no such day. In every other case the value is midnight one year ahead. DateTime.Today.AddYears(1) gives the same midnight value and clamps 29 February to the 28th instead of throwing. It is also shorter than the explicit 0,0,0 form. The fallback only needs to be far enough in the future to rank an unreadable time as slow, so the clamp does no harm.

ResultatetRaundi and ResultatetDivisioni decide whether to drop the Klasa filter with klasa.Contains("All"). That check is case-sensitive and matches anywhere in the string, so a class whose name merely contains "All" takes the unfiltered branch and returns every class in the division. The doc comments even describe it as "a class containing All". Comparing for equality with "All" limits the unfiltered branch to the sentinel itself. The DVKlasa check that turns "All" into "%" gets the same change, and its start-list query moves from LIKE-anywhere to exact Division and Class matches. I should check whether any caller passes something like "All " with padding, or other text, that relied on the loose match. I also need to update both doc comments so they no longer say "containing".

Tests should cover the fallback with the clock set to 29 February, expecting no exception and 28 February next year. They should check that klasa "All" returns rows from every class, and that a class name containing "All" returns only that class's rows.